In the withholding tax list view, the credit-attributable-to-business column appears before the gross tax and recomputed tax columns. It should come after them, so users read gross tax, then recomputed tax, then the credit, which is the logical computation order.

Right now the designer code gives wi_gross_tax DisplayIndex 3, wi_recomputed_tax DisplayIndex 4, and wi_crdt_attri_buss DisplayIndex 2. So the credit column shows on screen ahead of the two tax figures, even though it depends on them. The declaration order of the columns is a separate matter from what the user sees, which is driven by DisplayIndex. So the fix is to rotate those three values: gross tax takes 2, recomputed tax takes 3, and the credit column takes 4. I could reorder the Columns collection itself, but that would shift the real column indexes, and any code that fills SubItems by position would then be wrong. Changing only DisplayIndex leaves the data mapping alone.

The three columns just swap the slots 2, 3 and 4 among themselves. No other column gets a new index, and no index is duplicated. Width, TextAlign and Text stay the same. To check, open the form and confirm the header order and that each column's values stay under the right header.